A Weapon Chest, the choice bag of kind 14 that the escort leader's store sells for 300 coins, does not work as a choice bag from the bag today. It is not opened as a choice bag from its tips. A player who buys one should be able to open its tips in the bag, press use, and see a window that lists its three weapons: Iron Spear, Twin Pistols and Iron Hammer. After picking one and confirming, the chest should leave the bag and the chosen weapon should take its place, with a "Received" notice. Without this, the chest cannot be used.

The item kinds in WeaponBagItem do not match the data. BAG_SELECT_PRICE_GIFT is 11 and TASK_ITEM is 14, so the tips probably treat a kind-14 Weapon Chest as a task item and take the wrong path for it. PackWindow opens kind 14 as a choice bag, so the data says 14 is the choice bag. Kind 11 is a price bag. The bag's gift window opens it through WeaponMainUIWindow.OnBagClicked, so a kind-11 item never reaches the tips. Any branch in the tips that checks BAG_SELECT_PRICE_GIFT at 11 can never match anything.

I could add a separate check for 14 wherever the tips decide on the use button. That would leave the constant's name saying one thing while the data says another. Instead I set BAG_SELECT_PRICE_GIFT to 14, so every place that already names it reaches the chest. I add a comment that explains why 11 is not the choice bag. TASK_ITEM has to leave 14. I set it to 18, but I still need to check that value against the item data. I also need to look at every use of both constants, since code that was quietly written around the old numbers would now act differently. Price bags stay on the gift-window path and should not change.

The rest of the flow probably needs work too. The tips need a usebtn that opens price_select_ui_window with the chest's three weapons. Confirming a choice should send BAG_COMPOSE and then BAG_GIFT_USE with the chosen weapon. The server side needs checking: it should remove the chest, give the weapon, and log the choice. The store also has to list the chest at 300 coins.

The test should drive the whole path in a new account. It buys the chest and checks the log for the purchase of 300201 for 300 coins, leaving 700. It then opens the tips and checks for the Weapon Chest name and usebtn. In the select window it checks the three weapons, in order and with their kinds. It picks the second one, Twin Pistols, and checks that the log shows 820006 chosen from 300201. Last, it checks that the select window has closed, that the "Received Twin Pistols X1" notice appears, and that the bag now holds a starred piece in the first slot.